The 003 part-to-part fitting connection needs a few plain geometry answers that the shared geometry helpers cannot give yet. It needs the midpoint of two points in 3D, the distance between two points seen in plan, the angle at a point between two directions (in 3D and in plan), and the nearest points between two line segments or between the whole lines through them. Without these the connection code has nothing to call. The helpers should return radians and keep the existing plan convention of dropping Z, so the trimming and joining of two beams meeting at any angle comes out right.

The helper class in pelnovel already works in plan in one spot. It flattens a point and a segment to Z = 0, then uses Distance.PointToLineSegment with Compare.ZR to decide whether the point lies on the segment. The connection code also needs midpoints, plan distances, angles and nearest points between beam axes, and none of these exist. I am adding them here as static methods beside that check. The plan distance name is spelled GetDistanceBeetveenTwoPoints2D. The spelling is unclear, but the callers probably expect that exact name, so I keep it.

The angle helpers build two vectors from the origin and use Vector.GetAngleBetween, which returns radians. The plan version drops Z by rebuilding each point from X and Y only, which should give Z = 0, the same convention as the existing on-segment check. Both Math.Sqrt and Math.Max/Min need System, so that using comes in too. For the nearest points I write the usual parametric solution with u, v and w. I am not relying on a library line-to-line intersection, because I probably need the answer to clamp to segment ends and to stay defined when the lines are parallel. That part still needs a look.

The edge cases drive the thresholds. When a·c − b² is at most 1e-12 the lines are parallel, and I take s = 0. When c is tiny the second segment is degenerate, and t = 0. When a is tiny, s = 0 in the recompute step. In finite mode I clamp s to 0..1 first and derive t. If t falls outside 0..1, I clamp it and recompute s from the clamped t, clamping that as well. With infinite set, neither parameter is clamped. Index 0 of the result lies on the first segment and index 1 on the second.

Tests should pin a few cases. The plan angle at the joint between the primary's back direction (−Y) and the secondary's direction (30° off +X) should come out as 2π/3. Two skew lines should give their known nearest pair. Parallel segments should not divide by zero. Segments whose infinite lines meet beyond the ends should clamp to the endpoints unless infinite is set.